Each test class builds its own "new game" setup (title scene, default data, player and rival names, one starter creature), and the copies have drifted apart. This one names the rival "Rex" and skips the title notice, while the others use "Rival". All tests should start a new game the same way, so a change to that setup lands everywhere at once.

Here NewGame brings up the "Start" scene with 20 frames, calls SetDefaultData, runs InitConfig with PlayerType.Boy, the given player name and a rival called "Rex", then captures a level-5 creature 10001. The other test classes repeat almost the same steps. Some also click BtnNotice, reset DoorPlateManager.currAreaStr, or check the capture result. I am moving this into one shared TestWorld.NewGame that takes the player name, with the starter and level as optional parameters. Each class's local NewGame then becomes a thin call to it.

The shared helper fixes the rival name as "Rival", the name most classes already use. I will not add a rival-name parameter just for this class. I will update this file's expectations instead. The dialogue test formats localization key "#2#", expects it to contain the rival name, and checks that the typed text ends with it, so those assertions now expect "Rival". The helper also clicks BtnNotice and clears currAreaStr, which this class skipped before. That should not affect dialogue or mission setup, but it is worth a look if anything here depends on the notice panel still being open. The test should still pin down that typing stops on the last visible character of the rival's name and that the typed text is a prefix of the full line.